Removing a cheat leaves an empty slot behind in the cheat list. Over a session the list fills with dead entries, and code that walks it, probably including the per-frame update, can hit them. Removing a cheat should take it out of the list completely.

Both removal paths in CheatManager, the method above RemoveCheatEntry and RemoveCheatEntry itself, stop every non-null coroutine in cheats[index].Coroutines and then set cheats[index] to null. The entry stays in the list as a hole. Anything that iterates cheats without a null guard, probably Update, can dereference it, and Count never goes down. I could add null checks wherever the list is read. But that spreads defensive code everywhere and still leaves the list growing, so I'll call cheats.RemoveAt(index) in both places instead.

The trade-off is that indices handed out earlier for later entries now point one lower. I'll note that at the first removal site, and I need to look at the callers that store indices to see whether they need adjusting. A test should check three things: Count drops after a removal, Update runs without error afterwards, and a cheat that was after the removed one is still reachable at its shifted index.